In the C# wrappers for the DOMAINMODEL entity classes, the director callbacks reach managed code through the wrong types. Inverse counterpart set/reset, putAttr, unsetAttr, dynamic attribute key lookup and viewport drawing are routed through casts to OdDAI_OdDAIObjectSDAI or OdGiDrawable. Those types are not the ones these entity classes expose the members on. Calls coming from the native side should land on the entity's own implementation, including any override a user writes in a subclass. The fix has to be applied the same way across every generated entity class, whatever its formatting.

Each entity wrapper has a set of private SwigDirectorMethod* callbacks that native code invokes when it dispatches a virtual into managed code. Today several of them first cast `this` to a base type and then call the member. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr go through QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI. getDynamicAttributesKeyData also goes through that type. subViewportDraw goes through QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable.

In C# the static type of the receiver decides which member binds. If the member is virtual and overridden, a base cast is harmless. If a wrapper redeclares it in a derived class, the cast binds to the base declaration and a user's override in a subclass is skipped. That is probably the case for these SDAI members, which the entity classes expose through OdDAI_ApplicationInstance rather than through OdDAIObjectSDAI. So the cast either picks the wrong member or does not fit the hierarchy at all. The plain cast forms would then throw InvalidCastException, and the `this as ...` form used in some files would yield null and a NullReferenceException. I still need to check the exact hierarchy, but in every case the fix is to make the receiver type match where the members actually live.

For the inverse and attribute members I cast to OdDAI_ApplicationInstance. The entity classes reach the SDAI members through it, so the call binds to the application-instance declaration and its overrides. For subViewportDraw and getDynamicAttributesKeyData, `this` itself already exposes the right member, so I drop the cast and call it directly. That gives the most-derived binding and removes a type that only adds ambiguity. I could instead drop every cast, but the SDAI members may have overloads or hidden declarations along the chain, and an explicit OdDAI_ApplicationInstance receiver keeps the binding precise. Using OdGiDrawable's member explicitly is what causes the problem for drawing, so keeping it makes no sense.

Everything else in these callbacks stays as it is. The putAttr overloads keep their ownership choices: the value is wrapped in an OdRxValue with ownership false, so the native caller still frees it. The attribute in the second overload is still obtained through GetRXObject with the flags true, false. The try/catch blocks that turn OdEdEmptyInput and OdEdOtherInput into native errors through DOMAINMODEL_Globals.throw_native_OdError stay untouched. getDynamicAttributesKeyData still returns the handle from OdDAI_AttributeKeyCollection.getCPtr.

The same pattern repeats in every entity class, and the files are formatted differently. Some use tabs, some two-space indentation, some the `(this as X)` form inside a braced try, as in Domainmodel_CompositeCurveOnSurface. I have to apply the same replacement to each variant, including the `as` form, and then check that no reference to OdDAI_OdDAIObjectSDAI or OdGiDrawable remains in a director callback. Callbacks such as comparedToLateImpl sit near these and need a look, to make sure they do not carry the same kind of cast. If the wrappers come from an interface file, that template needs the same correction, or regeneration will bring the old casts back.

A test should subclass an entity in C# and override setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr and subViewportDraw. It then triggers each one from the native side and asserts that the override runs with the expected arguments. It should also check that putAttr's return value travels back, that getDynamicAttributesKeyData returns a valid handle, and that an OdEdEmptyInput thrown in an override still reaches native code as an error. One instance of each formatting style should be covered.